The chart settings code no longer builds against the current chart model. The enums for right-margin measurement, cash-item series data type and basis type, window scale behaviour and plate alignment use new member names. The restored-indicator record type was renamed, and drawings now say directly whether they may be saved. The settings builder and the restore path need to follow these names so the chart compiles again. The visible labels, localization keys and stored values must stay as they are. Drawings should be persisted according to whether saving is allowed for them, not whether they appear on a toolbar.

Today this part of the chart builds its settings lists from enum members such as ChartMarginMeasurement.Pixels and Percent, and ChartCashItemSeriesDataType.Original and Percentage. It also uses the basis types ByInstrumentCandlestick, ByFirstVisibleCandlestick and ByChartWindow, the scale behaviours SemiAutoReset and SemiAutoScroll, and the plate modes Stack and Normal. On restore it takes an IList<IndicatorRenderersData> from SetAddedIndicators. When it saves, it keeps only drawings whose IsToolbarAvailable is true. The chart model has moved on. The members are now Bars/Percentage, Absolute/Relative, BeginOfData/BeginOfScreen/BeginOfDay, AutoCentered/KeepInView and Vertical/Horizontal. SetAddedIndicators in the other partial of Chart now returns IndicatorWithParameters. Elsewhere, drawing tools expose Selection.CurrentState with SelectionState.Hovered, and movement.SelectedPointIndex. This file is the piece that still points at the old names.

The fix is to follow the renames member for member, not to add aliases or a mapping layer. Every SelectItem in these option lists is written as an int cast of an enum member. If the renamed members keep their underlying values, which is probably the case but I still need to check in the enum declarations, then anything already saved will still resolve. GetItemByValue and the First(x => (int)x.Value == …) lookups will keep finding the same entries. I leave the display strings alone: loc._("Pixels"), Str.Original, Str.Percentage, Str.ByChartWindow, Str.SemiAutoReset, "Stack" and "Normal". That way users see no change and translations keep matching. One thing still needs a look: the label "Pixels" now sits next to the member named Bars, and I should confirm that pairing is right.

For the right-margin integer field, the current HideShowRelation on the measurement selector gives way to a relation written for margin measurement, MarginMeasurementRelation. It is keyed by Str.ChartRightMarginMeasurement and gets the same marginRightMeasurementList. I keep the SortIndex and the separator group as they are. Before relying on it, I need to confirm how that relation reacts to each measurement value.

The drawing save filter moves from IsToolbarAvailable to IsSavingAllowed, and I update the comment to say so. Toolbar visibility and persistence are separate questions. Tying saving to the toolbar flag is fragile for any drawing where the two flags differ, so those cases need checking. I also need to confirm that every drawing users expect to survive a reload reports IsSavingAllowed as true.

On restore, the local variable and the foreach element type become IndicatorWithParameters. The body still reads Indicator and IndicatorRendererParameters and passes them to AddIndicator with isRestored: true. The other partial fills the record with exactly those two properties, so nothing more changes there. The cash-item default selection still picks the percentage-style entry, now Relative, and the log entry for the related item.

A test should build the settings for a chart and check each selector's item values against the intended enum members, in particular that the margin list maps to Bars and Percentage. It should also round-trip settings, so that saved margin, series type, basis type, scale behaviour and plate mode come back to the same selections. A second test should save a collection holding drawings with and without IsSavingAllowed and check that only the allowed ones are written. A third should restore saved indicators and confirm each one is added with its renderer parameters.